The stop handling on the winder form is incomplete. Handlers call a stop routine that does not exist yet, so the Stop action does nothing useful. Pressing Stop should halt the machine outright, clear any pause and leave the routines it was running.

Some handler ends by setting homeoption back to 0 and calling stopbutton(). The routines I care about, such as feedertozero, busy-wait on okayish or stopit, but nothing sets stopit and sends a halt to the controller. So I am writing stopbutton as a private sub. It sets stopit = 1 so those loops exit. It clears pauseit so a paused run does not hang. It zeroes xpulses and ypulses and clears bits 0–6. It sets bit7value to "1", then calls calcit and sendit. I am reusing the same bit and pulses path every other command takes, not writing a separate send, so the stop goes out in the normal command format.

Once it is sent I reset bit7value to "0". The commands built from the shared bit variables that are shown here, feedertozero and calculateitnow1, set bit 7 to "0" themselves, but a stale bit 7 would stop by accident any command that did not.

I am also declaring jogit and hood at form level, probably for jog and hood handling elsewhere. Their users still need a look.

A test should check three things: a stop during feedertozero ends its wait loop, the command sent carries bit 7 with zero pulses, and the next command goes out with bit 7 clear.